Each backend test builds its own starting data by hand, mostly by adding a customer and then querying it back by name to get its id. The same setup is repeated, with slightly different names and phone numbers, across the customer, waybill and old-customer tests. It should come from one shared source instead, so the tests stay short and consistent and so a change to the setup is made in only one place.

In the old-customer test, the setup calls Customer/AddCustomer with the name "Toko Lama " plus a tag and Tel "0815". It then queries QueryCustomer by that name to get the id, and afterwards checks that the taken-over customer still has Tel "0815". The other test files repeat the same pattern, and a shared data kit is being introduced alongside this change. That kit holds a per-instance Tag, a Tel constant of "0812345678", and a run-wide warehouse and channel. So this test should get its customer from the kit instead of making one itself.

I'll create the customer with new Kit(api).AddCustomer("OL" + tag), which returns the id directly. The name used in UpdateOldCustomer and in the later QueryCustomer then has to be "Toko OL" + tag. I'm assuming the kit's AddCustomer prefixes "Toko " to the name it is given, so I need to confirm that in the kit. The phone number assertion should compare against Kit.Tel rather than a literal, so the test doesn't break if the kit's default number changes. I'm keeping this test's own tag so that the name lookup stays unique. I'm not using kit.CustomerId, because UpdateOldCustomer rewrites this customer's id to 90001, and it shouldn't be the customer other tests share. The assertions stay the same: the success message, the customer now carries id 90001 and number OLD0001 while keeping its phone number, and the old record no longer appears in the old-customer query.